The gap between consecutive level-instruction voice clips is fixed at 0.2 seconds for every level and game. Some levels need a different pause, for example a longer gap so that players can follow multi-part instructions. The gap should be settable wherever level instructions are played before a trial starts. Existing callers should keep today's 0.2-second behaviour unless they ask for something else.

Right now PlayLevelInstructionsAndStartTrial takes only a start delay. It schedules PlayLevelInstructions, and that method builds the clip list and calls trialSoundEngine.QueueSounds with a hardcoded 0.2f as the gap between clips. Because the gap is a literal deep inside a private method, no caller can change it. I could add a per-level setting inside instructionSettings. But the other call sites already decide timing through the delay parameter, so an optional timeBetweenSounds parameter with a default of 0.2f is the smallest change. It stays consistent with that and keeps every existing call behaving the same.

I will thread the value through the scheduled delegate into PlayLevelInstructions and on to QueueSounds. The method is protected internal virtual, so every override has to take the new signature and pass it to base. The balloon-style subclass that sets aidingBird.Flying is one of these. Any other overrides still need a look. Its explicit call after the start cinematic can pass 0.2f for both values. A test should check that a supplied gap reaches QueueSounds and that omitting it still gives 0.2f.